The tree-map helpers in Module1 have names that say nothing about what they do, with suffixes like Apq, Aqs or Apw that don't tell you which tree, which owner type or which node link is involved. Worse, the per-node pointer accessors are misleading: the one called "left pointer" actually returns the parent link at offset 4, and the "head pointer" one returns the left link. Anyone reading the iterator-increment code can easily misread it. Give these helpers names that match their real role, with no change to behaviour.

Module1 has a family of small helpers for the five tree maps, A through E, and each one is named after an opaque suffix instead of the type it serves. The owner teardown wrappers DeleteApqWrapper, DeleteAprWrapper and DeleteApsWrapper call DestroyApq, DestroyApr and DestroyAps. Those cast a TreeMapOwnerC/D/E to the matching TreeMapC/D/E and destroy it. DestroyAqn through DestroyAqr forward to DestroyAqs through DestroyAqw, which take TreeTraitsA..E. BeginIteratorApw..Apz and EndIteratorApw..Apz build iterators for TreeMapB..E from the leftmost node or from the head pointer stored at offset 24. None of these names tells a reader which type is involved without looking at the signature.

The node accessors matter most. For each TreeTraits node type there are three functions. NodeHeadPointer returns the pointer at offset 0, NodeLeftPointer returns the one at offset 4, and NodeRightPointer returns the one at offset 8. The successor code that uses them shows what those slots really are. When the right subtree is real, it goes to the minimum of offset 8, so that slot is the right link. When it isn't, it loops by assigning _P from offset 4 and checking whether the current node is _P's right child. That makes offset 4 the parent link, not the left. IncrementVectorConstIterator's descent takes offset 0 before looking for a minimum, so offset 0 is the left link. The present names call the parent "left" and the left "head", which is simply wrong, and it makes the climb loop look like a bug when it isn't.

I am renaming everything to describe its job and its type. The owner wrappers become DeleteTreeMapOwnerC..E and DestroyTreeMapOwnerC..E. The traits destructors become DestroyTreeTraitsA..E. The iterator builders become BeginTreeMapBIterator..E and EndTreeMapBIterator..E. The node accessors become left, parent and right link functions, matching offsets 0, 4 and 8. For B through E I add the letter (WordTreeNodeLeftLinkB, WordTreeNodeParentLinkB, WordTreeNodeRightLinkB and so on) so that no two types share a name.

Family A needs more care. Another partial of Module1 defines NodeHeadPointerAqs and NodeRightPointerAqs for OverlayDataTree._Node, and callers rely on overload resolution between the two node types. For example, the successor code in another file passes an OverlayDataTree._Node cast to the right-link accessor. So the A accessors for offsets 0 and 8 must keep the exact same names as their OverlayDataTree overloads. That is why they become TreeNodeLeftLinkSlot and TreeNodeRightLinkSlot in both places rather than picking up an A suffix. The parent accessor has no overlay twin, so it can be WordTreeNodeParentLinkA. Splitting the overload pair would either break those call sites or quietly bind them to the other overload, so the two must be renamed together. DestroyAqn..Aqr and DestroyAqx..Arb are left alone for now, because this pass only touches the helpers whose purpose is now clear.

Nothing else should move. The bodies, the offsets (0, 4, 8, and 24 for the head) and the flag check in the delete wrappers all stay as they are. Every caller has to be updated, including the iterator-increment code in other partials, the AqsTree/WordTreeA type references, and any function-pointer or vtable setup that names the delete wrappers. That last group probably lives elsewhere and still needs a search, because a stale reference there would fail to compile rather than misbehave.

Since the change is a rename, the main check is that the build succeeds. Beyond that, a test should confirm that in-order iteration over a populated word tree still visits nodes in ascending order, including the step where a node has no right subtree and the walk climbs through the parent link. It should also confirm that stepping from the end sentinel of an empty tree still hits the invalid-parameter path. Destroying an owner with flag bit 1 set and with it clear should still free or keep the owner memory as before.